Several town test classes each keep their own small helpers for reading on-screen feedback: the last message line, all message lines, the message box text, and a label's text. The copies differ in detail and drift apart. Tests should read this feedback one shared way, so every suite checks the same thing and new tests need no new copies.

In this shop test class, LastMsgLine finds every sdMsgLine with Object.FindObjectsOfType and returns the text of the last one. The insufficient-diamonds check reaches into Singleton<sdUICharacter>.Instance.GetMsgBox().txt for the label text. The friend tests have their own LastMsgLine, but it searches only under UIRoot with GetComponentsInChildren. The level tests yield every line. The settings and guild tests each define their own MsgBoxText and Label. Which lines count as "last" can differ between these copies.

Since every class already uses TownFixture, I'm putting LastMsgLine, MsgLines, MsgBoxText and Label there as static helpers and deleting the local copies. Label returns the text string, so the settings test no longer adds .text. For LastMsgLine I still need to pick one lookup. The UIRoot-scoped search probably gives a more predictable order than FindObjectsOfType. The existing assertions, such as "不能重複購買！" and the diamond prompt, should pass unchanged. That does not confirm the shared helpers behave the same as the old local ones.